When the converter rewrites event handlers for C1Command menu items, a Handles clause that continues onto the next line with " _" is not followed, so those handlers keep the old signature. Handlers for other controls, such as a button's Click or the form's Load, should stay unchanged.

The converter already rewrites handlers such as the one for cmd_MenuItem2.Click so they take C1.Win.C1Command.ClickEventArgs. It probably matches the Handles clause only on the line that holds the signature. A handler whose Handles list ends that line with ", _" and continues below is then either missed or rewritten only in part. I want to join continued lines when reading the Handles list, rather than widening a single-line regex, because a list can span several lines. The signature rewrite must also keep the trailing ", _" so the continuation still parses.

The opposite risk matters just as much. A handler that handles only Button1.Click or MyBase.Load must keep System.EventArgs. So the rewrite should apply only when a Handles target is a converted menu item. The test form fixture probably needs a MenuItem4 handler whose list goes over a line break, plus Button1 and Load handlers. The test checks all three signatures, and it checks that MenuItem3, which has no Click handler, still gets no command.